Several trade request and query paths cast values to the type they probably already have. Examples are the (int) casts on CreationMethod, Share, QueryRequestNum, BranchNo and unpacker row counts, and the (char) cast on EntrustBs. The casts add clutter and could hide a real type mismatch later. They should be dropped, and the packed request fields and paging behaviour must stay exactly the same.

The ETF subscription request packs CreationMethod and Share through (int) casts and EntrustBs through a (char) cast. The query loop compares the page count against Math.Max(1, (int)request.QueryRequestNum), and the response sets Rows from (int)rows. The same pattern appears elsewhere: (int)BranchNo when packing, (int)RowCount from the unpacker, and the starting count taken from (int)QueryRequestNum. If these members are already int or char, the casts do nothing, and they make the code read as if a conversion happens. Worse, if someone later widens or changes a property's type, an explicit cast would quietly truncate or convert it. Without the cast, the compiler would flag the mismatch or pick a matching overload, so a plain removal is better than keeping the casts as documentation.

The real risk is overload resolution on packer.AddValue. If EntrustBs were an enum or a number, dropping the (char) cast would change which overload runs and what goes on the wire. The comment says it must be sent as a single character code. So before removing anything, I need to check that EntrustBs is declared as char. I also need to check that CreationMethod, Share, BranchNo, QueryRequestNum and RowCount are int, so that Math.Max and the assignments keep their int overloads. A test should confirm that packed request bytes are identical before and after. It should also pin the paging loop: with QueryRequestNum 50, a page of 50 rows makes another call and a page of 37 ends it.